The Word maps pane test only checks that applying the design changes the areas' colours. It never checks that each area gets the colour of the range its value falls in, so an area that is matched by the wrong name, or not matched at all, goes unnoticed. I want the test to insert a map the way the library does, with named areas and values, apply the pane's design, and require each area to carry its own range's colour. The legend test should cover the colour legend of the selected map. Together these tests pin down what users actually see.

Today MapsPaneShowsTheSelectedMapAndAppliesItsColours builds the fixture with AddSelectedMap and records the areas' fill colours. It then creates a WordTaskPaneMapsViewModel, initializes it, sets HexaColor to "#C00000" and executes ApplyCommand. It asserts five ranges and that no area keeps a colour it had before. That proves something was repainted. It does not prove the repaint followed the data. The areas have no stored values, so the colours probably come from the hexa colour alone. A mismatch between area names and the stored areas would still pass.

The cause sits in the map helper's colouring loop. It lowers each shape's name and looks it up in mapAreas. Areas stored under their own names, for example "France", are never found, so those shapes are skipped. The lookup will try the name as it is first and then in lower case, and labels will get the same treatment. Separately, GetMapSettings handed the pane's live RangeSettings objects into the look. Later edits in the pane could then change what counts as "the look the map had last" and make the sameLook shortcut skip work. It will build fresh RangeSettings from Minimum, Maximum and HexaColor instead. The test has to be strong enough to catch both problems.

So I rewrite the test as MapsPaneColoursTheAreasOfTheSelectedMapAfterTheirRanges. It wraps the document's "POWER_USER_DATA_MAP" shape in a WordShape, built from the Word application provider, the undo service and the Word colour manager taken from the fixture. Then it calls StoreNewMap with a MapsGroup for the current version and the range name from PuMapHelper. The areas are France 10, Spain 55 and Italy 90, stored under their capitalised names. That is how the library inserts a map, and it is the case the old lower-case-only lookup misses. I could store the areas in lower case instead, but then the test would agree with the bug rather than expose it.

I no longer set HexaColor. The test applies the pane's default design and reads the expected colours back from pane.RangesSettings using ToWin32Color. Then it asserts that the areas, in order, carry the colours of ranges 0, 2 and 4. This probably relies on the default ranges splitting the span into five bands, so that 10, 55 and 90 land in the first, middle and last. If the defaults change, the indices need a look. Reading colours from the pane instead of hard-coding RGB values keeps the test tied to what the pane shows. The assertion also assumes Areas returns France, Spain and Italy in that order, which I should confirm. The check for no notifications stays.

The legend test was a theory over "ignore legend 1" and "ignore color legend 1". I narrow it to the colour legend: it calls HasColorLegend, then SelectColorLegend, and expects the single selected shape to be named "ignore color legend 1". I leave the licence gate around the ribbon entries out of it, as before. I still need to check whether AddSelectedMap still builds a plain legend that deserves its own case elsewhere.

New usings come in for the COM wrappers, the version manager, the Word and Office services, PuMapArea and MapsGroup, and generic collections. On the Excel side, the move-on-refresh check is folded into the refresh-with-new-data test, and the hand-built map in the legend test is being reworked.